When a player creates a clan challenge and is waiting for a clanmate to accept it, the launcher shows no waiting-opponent notice on its navigation bars. Its notice should appear as soon as the challenge is posted and disappear when the challenge is accepted, cancelled or fails to be created. This keeps the launcher consistent with the chat state, so the player is never shown a stale notice or no notice at all.

SocialBehaviour keeps the waiting state only in its own isWaitingChallenge flag and in the chat buttons. Nothing tells LaunchMenu about it, so the NotifHolder notices under navigationBarAccount and navigationBarSocial stay hidden while a clan challenge is pending. The launcher already has SetWaitingOpponentUIVisible. The simplest fix is to call it wherever isWaitingChallenge changes. I set it to true, with 1, when the challenge is posted. I set it to false in the reset path, on create failure, in OnChallengeReady and in CancelChallenge. Flipping it on every flag write keeps the two from drifting apart, which polling GetIsWaitingChallenge from the launcher would not do as cleanly.

The tests should drive the notice through real social flows instead of calling the launcher directly. In the clan test, Alice's challenge should show the notice, and once Bob accepts it and the game URL opens, the notice should be gone. In the menu test, creating and then cancelling a challenge should toggle both notices. That test must also wait for the connection first and for the "Canceling" popup to clear, so the forum assertion that follows still sees its own popup.